Every test in the JobTests class has a comment that starts with a numbered "Job N:" label, from Job 1 through Job 22. The label ties each test to an outside list of jobs. The numbers add nothing the test names don't already say, and they go stale as soon as tests are added, removed or reordered. The comments should keep their plain description of the expected behaviour and drop the numbering. Each comment should start as an ordinary sentence, so it stays accurate whatever order the tests end up in.

Right now each [Fact] in JobTests has a comment above it that opens with "Job N:" and then a short statement of what the test expects. PlayButton has "Job 1: the menu's button loads the scene one build index after the current one", TitleBob is Job 2, Background is Job 3, and so on down to RestartScreen at Job 22. Some comments run onto a second line, for example Jump, LasersHurtEnemies, Eagle, Death and DoorsAndKeys. In those cases the continuation line has no label.

The trouble is that the numbers carry no information of their own. The method names, such as Run, Shoot, Spikes and WindowSize, already identify each test. The numbers only mean something next to an outside list of jobs, and that list isn't part of this code. They also make the file brittle. Inserting a test between Gems and DoorsAndKeys would mean renumbering everything after it, or leaving the sequence out of order. The description that follows the colon is the useful part and should stay exactly as it is.

I considered moving the numbers into the method names, or into a trait on each test so they could be filtered. Either way the coupling to an ordering I'd rather not keep stays in place. Turning the comments into XML doc comments is another option, but it is a larger, stylistic change that this doesn't call for. The smallest edit that solves the problem is to strip the "Job N: " prefix and capitalise the first letter of what remains, so each comment reads as a normal sentence.

A few details need care. Comments that already began with a capital after the colon, such as Job 4's "A/D run at 1…" and Job 20's "FixedResolution holds…", only lose the prefix; "FixedResolution" is an identifier and has to keep its exact casing anyway. Comments that began in lower case, like "the title bobs…", "each hit takes…" and "near the player the spikes…", become "The title bobs…", "Each hit takes…" and "Near the player…". On two-line comments only the first line changes, and the continuation lines stay exactly as they are. Numbers inside the descriptions, such as 0.1, 1.6, -0.25, (14.5, 1) and 550x550, are not labels and must not be touched. The same applies to the in-game names the descriptions mention: Fondo, Recoge, EnemyN3 and Puerta1.

Nothing else has to change. Every test body, assertion and attribute stays the same, including the expected values: scene 1 in PlayButton, 0.9f in TitleBob, 5 lives in Death and 1920x1080 in WindowSize. The Find helper and the text-building helper above the tests are also left alone. It is probably worth a quick search of the project for other places that refer to "Job" numbers, such as a README or a grading script. Those are separate, though, and nothing in this class depends on them.

No new test is needed, because the behaviour doesn't change. The check is that the class still compiles and that the same 22 facts run with the same results as before. Reading the file afterwards should show no "Job" prefix left anywhere, with every description otherwise word for word as it was apart from the first letter.